Pasting the cart into a folder does nothing visible. PasteFromCart checks that the caller may create in the target section, reads the cart and builds a COPY request listing the cart's collections, sections and digital assets. It then returns success, but the request is thrown away, so no copy ever happens. Pasting should actually copy the cart's contents into the target section, the same way an ordinary copy does. That means it queues a released copy job that the media processor later picks up. If the request cannot be queued, the caller should get an error and not a silent success.

Today PasteFromCart verifies create rights on the target section and calls Cart.PasteFromCart. It builds a CopyNode naming the target and the non-deleted collections, sections and digital assets, and returns null. The trailing comment even admits the COPY document is never returned. Nothing persists the request or hands it to anything, so the method reports success without doing any work. The fix is to do with this COPY document what Copy does with its own: store it as a catalog job and route it to the media processor.

Right after the COPY request is fully assembled, inside the block where the cart succeeded, I take a fresh id from Welbeza.UniqueID.Read. I pass it to CreateCatalogJob with CopyNode.OuterXml and JobType.COPY. If CreateCatalogJob returns anything, I return that as-is, on the assumption that it is already error-collection XML; I still need to check that. Next I build a MediaRequestRouter for the tenant, user, session, language and "DAM". I send it a small INPUT document carrying the user, session, tenant, language, the catalog job id and JOBTYPE COPY, on the "COPY_MOVE" queue. This mirrors how Copy dispatches, so the media processor's existing copy handling can run the job without changes. I could run the copy inline instead. That would duplicate the job machinery and block the caller, and the copy itself is meant to happen when the media processor takes the job.

If the router fails, I append DAMENGINE_SECTION_STAMPING_MSMQREQUEST_FAILED with "PasteFromCart" as the method and return the error collection. I am reusing the existing key rather than inventing one. The later check of ReturnValue now only carries a cart error, so its comment changes, and so does the comment before the final return null. The two new locals, CatalogJobID and MediaRouter, are declared beside the other locals. The doc summary should describe the job storing and dispatch.

A test should give a fresh user a cart holding one digital asset and make that user owner of a new target folder. After PasteFromCart succeeds, the test should find a CATALOGJOB with status Released and TYPEOFJOB COPY whose JOBXML/COPY/TARGETSECTIONID is the target. Its DIGITALASSETLIST should carry the asset's id. Whether the job actually comes out Released depends on CreateCatalogJob's defaults when passed null, and this test pins that down.